The UI test run depends on what earlier tests and earlier runs left behind. A test inherits whatever windows the test before it left open and globals such as maintenance mode, pattern pointer or the browser-from-disease flag. On Mono, file dialogs reopen in a folder remembered from a past run, which may no longer exist. Each test should start from the state a user has right after startup, with dialogs opening in the test data folder.

Today `Start` runs the install and start sequence once and then simply returns on every later call. Whatever an earlier test did stays in place: forms it opened are still visible, and globals it changed keep their values. These include `gmaintenancemode`, `patternpointer`, `gentrytobrowserfromdisease` and `gmaintmainfieldname`, which a window closed without its Back button, or a condition opened from another screen, leaves set. So I clear those four on every call after the first. For each visible form in `Application.OpenForms` I hide it rather than close it. Closing Analysis1 disposes its WebBrowser, and under Mono with no engine the remaining WebBrowsers, the main window's included, then throw on Navigate and Refresh. The Brain tests change with this: they hide Analysis1 instead of closing it, and some open it first. I take a snapshot of `OpenForms` into a list before hiding, so the loop does not iterate a collection that might change under it.

The file dialog problem comes from Mono's `mwf_config`, which every run on the machine shares. If the folder remembered there has been deleted, the dialogs open on a virtual Desktop that refuses a typed full path. I set `FileDialog`/`LastFolder` to `DataFolder` through reflection on the internal `MWFConfig.SetValue`, because it has no public API. The tests should show that a file dialog opens in the data folder and that a test running after one that left a window open or maintenance mode on still behaves as if it ran first.